Search Console rows carry a search query, but the data item built from each row needs more than the raw keyword. For reporting we need each keyword's word count and whether it is a branded query, meaning it contains one of the brand keywords configured for the audit, matched case-insensitively. Keywords that are null or empty should just be copied, with no count or branded flag worked out for them. Without this, Search Console data cannot be split into branded and non-branded traffic or grouped by query length.

The Search Console class already turns API rows into processed data and raises DataReceived with the result, and it holds a _brandKeywords collection. Each data item needs three fields filled from the row: Keyword, KeywordCount and Branded. I want that logic in one small private helper that takes the Data.Row and the GoogleSearchConsoleData, so the row-processing path only has to call it. I still need to look at where each row is turned into a data item and wire the call in there.

The helper copies row.Keyword first and returns early when it is null or empty, so Split never runs on a null string and KeywordCount and Branded keep whatever defaults the data item has. The word count splits on a single space with RemoveEmptyEntries, so doubled or leading spaces do not add to the count. Tabs and other whitespace are not separators, which I accept for query strings. Branded is false when _brandKeywords is null. Otherwise it is true if any brand keyword appears as a substring, compared with InvariantCultureIgnoreCase. Because this is a substring match, a brand term inside a longer word also counts as a hit. Tests should pin down the empty and null cases, extra spaces, mixed case, a null brand list, and that substring behaviour.

I am also tidying the using directives. I am removing ones this file probably no longer needs (Cache, StatusCodes, Contracts.Crawler) and adding Dalrotix.Common.Extensions.Collections, which several other files are picking up as well, probably because the collection extensions live there now. I will confirm the build still resolves IsNullOrEmpty and the other extension calls.